When the ball is launched while it rests on a lift platform, the platform keeps holding it and does not let go. Ordinary lifts already release the ball on launch, but platforms do not. The wanted outcome is that a ball touching a lift platform is freed from it on the next launch, just as it is freed from a lift or a sticker.

Today Release() drops the sticker and, when _lift is set, calls _lift.Detach() and clears it. Nothing on the player remembers a LiftPlatform, so a platform carrying the ball is never told to let go when the ball launches. I want OnCollisionEnter2D to pick up a LiftPlatform component from whatever the ball hits and keep it in a new _liftPlatform field. Then Release() can detach it and clear the field, the same way it handles _lift. I record the platform before the sticker check, and without that check's portal or winner conditions, so any platform contact counts.

LiftPlatform's Detach is private. I would rather not widen the platform's surface just for this, so I reach it with SendMessage("Detach"), the same way Unity delivers its own messages. The catch is that a rename of Detach would fail only at runtime, not at compile time. I also need to check how sticker releases interact with this. A test should hit the ball with a platform, launch it, and assert that the platform's Detach ran and that a second release does nothing.